Several stored settings do not behave as users expect. The "check latest version" date is not confirmed to survive a restart, so users may be asked about updates again after every start. The similarity percentage entered for a protected link must be stored as a distance that matches how the checker compares pages, while still being shown as the entered percentage. Adding the same whitelisted link twice, with its scheme, must not create duplicates and must still match. Monitored-URL counts from two running instances must both be kept.

The page checker now computes a distance as 100 minus the similarity and raises an alarm when that distance is at or below the stored value for the protected link. The stored figure therefore has to be a distance, not the similarity percentage the user types. When a link is added with 40, the store should hold 60, and reading it back through GetDistanceFromProtectedURL should give 60. The list view should still show "40%", so converting back for display probably needs a look too. I am moving the expected value in the round-trip test from 40 to 60. Any other caller that reads this value as a similarity probably needs checking as well.

The restart test has only checked that disableSystem persists. I want it to cover the version check as well. A fresh LocalDB should report that a check is needed. After updateCheckLatestDate, a new instance should not. That proves the date is written to storage and not only kept in memory.

For the self-defined whitelist, adding "http://six.example/d" twice should leave one new row. The row count should go from one to two, not three. The lookup with the scheme-less "six.example/d" should still succeed, so the scheme has to be stripped before both the duplicate check and the store. For the monitor counter, I am moving the second instance's addMonUrlNumber before it rereads the shared data. This way the test checks that an increment made before a refresh is not overwritten when the other instance writes. A fresh LocalDB must then read 2.